Filters cannot be used yet. Pressing Set on the pattern filter fails with a "not implemented" error, and after a restart the editors do not show what the tap holds. A pattern typed in hex or as text should reach the tap, be saved, and reappear on the next start.

The pattern editor keeps its own `data` bytes, a `mask` and `Length`, and can render them with `getAsHex` and `getAsText`. It has no way to pass them to the tap's `PT3Features.Filters` layout or to take them back. The form's `updateFilters` just throws. I'll add a `getFilter` that copies `Length` bytes, the mask and the length into the struct. I'll add a `setFilter` that copies the tap's bytes and mask back and refreshes both `HexBox` and `ClearBox`, so the two views always agree with the tap.

While checking round-trips I also need to fix the branch that writes `**` at `sel + 1` and `sel + 2`. It clears bit `lower` of the mask, which is probably one byte off there, so I'll step `lower` by one first.

A test should type "c0a8" in hex and "GET" at position 4 in the clear box, then enable, set and save. After a restart it should expect "c0 a8 ** ** 47 45 54 ** ** ** ** ** ** ** ** **" and "..**GET*********".